Two tests in the StartWizard test class each build the wizard's default plan by hand and place it at the origin, using the same reflection steps: stories of height 2.8, the plan outline, and a call to the wizard's internal insert routine. The two copies already differ slightly. One counts the outline's corners and carries a comment about the clicked point, and the other does not. Any change to how the wizard places a plan then has to be made in both places. I want that setup written once and shared by both tests, with each test keeping exactly what it asserts today.

The first test checks that, after placing a plan with a "Ground floor" and an "Attic" and a ridge height of 7.0, the second story's height comes out as 4.2. It does this inside a MainWindowTests scope. The second test takes a list of names and a hipped roof. It checks story names, a level of 2.8 for the second story, and one roof shape, and it uses the corner count of the outline taken before placing. Each test creates a NewPlanData and a NewStoryData, reaches into the internal StoryData list by reflection to add StoryInfo entries, calls BuildOutline(false), and then invokes StartWizard.InsertPlan with a zero Vector3, the outline, plan, stories, roof and null.

The problem is plain duplication of fragile reflection code. The names "StoryData", "BuildOutline" and "InsertPlan" and the argument array for InsertPlan appear twice. If the wizard's internal signature changes, both copies break, and they could drift apart in how they mimic the real placement.

I'll pull the shared part into a private static helper, PlacePlan, that takes the NewRoofData and a params array of story names. It builds the plan and stories with every story at 2.8, takes the outline, records its PointCount, invokes InsertPlan at the origin, and returns the corner count. The roof stays a parameter because the two tests configure it differently: one sets RidgeHeight, the other sets RoofType through reflection. Moving roof setup into the helper would need more parameters and would hide what each test is about. The story height stays fixed at 2.8 because both tests use that value and the second test asserts it as a level. Returning the corner count serves the second test. The first test simply ignores the return value. Using params lets the first test pass its two names inline, while the second passes its existing names array as it is.

The helper works on whatever document is active. It does not create one, because the first test calls DocManager.NewDocument() itself and the second calls docs.NewDocument() and then reads ActiveDocument. Both of those calls stay in the tests before the helper runs. The comment about ToolPlaceContour.TransferPoint handing the clicked point on moves along with the InsertPlan call, so both tests now get that context.

One subtle point concerns order. In the second test the plan was built before the roof in the old code, and now the plan is built after the roof, inside the helper. These objects look independent of one another, but I should confirm that NewPlanData's constructor does not read anything from the roof or the document. That seems unlikely.

No production code changes. The tests themselves act as the check. The first must still see the 4.2 height with six-digit precision. The second must still see matching story names, a level of 2.8, exactly one BaseRoofShape, and its corner-based assertions, which now use the returned count. If both pass unchanged, the refactor preserved behaviour. The Internal binding flags and the imports for IList, Poly2 and Vector3 are still used by the helper, so none of them become unused.